When a user presses Cancel on an installer wizard page and then answers No to the abort prompt, focus always lands on the first radio option, even when the other option is checked. Focus should return to whichever option is actually selected, so keyboard users keep their place.

Today, in imgButtonCancel_Click, a No answer to the AbortConfig prompt calls rdbYes.Focus() unconditionally. A Yes answer hides the page and shows FrmConfigDone modally. The Cancel button leaves the page's selection alone. But focusing rdbYes while rdbNo is checked puts the keyboard cursor on a control that does not match what is shown, and for radio buttons focus can probably also change the checked state. So the fix is to focus rdbNo when it is checked and rdbYes otherwise. That keeps rdbYes as the fallback, so behaviour is unchanged in the default case. I also need to update the comment above the prompt.

The other wizard pages have the same hardcoded focus: rdbDefault/rdbOther in two places and rdbAgree/rdbDisagree in another. They need the same treatment so every page behaves alike. A test should choose No on each page with the second option checked, then confirm that option still has focus and is still checked.